The script runner used for combat action button descriptions and target checks now reports a multi-valued outcome instead of a plain yes/no. The button code still expects a boolean, so it no longer builds. It should keep treating a script as having run unless the runner itself failed internally.

The button builds its description and target check by calling `CombatManager.instance.RunScriptDesc`. One call uses `ACTION_DESCRIPTION_SCRIPT` with `pchType` and `data`. The other uses the madlib'd script with "desc" and `self`. Each stores the call's result in `fDidRun` as a bool. The runner now returns a `Result` value, the same kind that `ScriptContext.CallFunction` returns elsewhere. So assigning it to a bool doesn't compile. I also have to decide which outcomes count as "ran".

Other callers draw the line at the internal-failure value. For example, the expression evaluator now compares `CallFunction` against `Result.FailInternal` instead of `Result.Invalid`. I'll do the same here: `fDidRun` is true for any result other than `FailInternal`. That keeps the bool locals and avoids changing how they're used.

The target check still returns `!m_fDisallowedByScript`, and that flag is still reset before the call. So a script's refusal works as before, whatever the result value. Any remaining use of `fDidRun` in the description path needs a check to make sure non-success, non-internal results still behave sensibly. A test should confirm three things:
- a missing or broken script reports not-run;
- an ordinary script reports run;
- a script's refusal still blocks the target.